The pick-list sizing enum has no entries for a user-chosen pick list of account numbers or for the personal-property prorate limit. The refund-type enum also lacks the names the refund process wizard uses. Callers need both so their code matches the wizard's terms.

The first enum maps entries such as Cycle, Route, Property and ProcessAll onto a small set of underlying values like Cycles, Routes and ActiveCompany. Several of these are aliases for a shared value. There is nothing for a pick list of account numbers or for a personal-property prorate limit. I'm adding PickList as 7 and making AccountNumber an alias of it, since an account-number pick list is bounded by the pick-list limit. ProrateLimit_PersonalProperty gets its own value, 8. I still need to confirm that 7 and 8 are unused by the enum's other members, or that any overlap is deliberate.

The refund-type enum has Refund, TransferBalance, ConvertSOCtoOC and undefined, plus an Ignore member above them. I'm adding the wizard's names as aliases of those existing values rather than new values, so stored data and switch statements keep working. One catch: a switch that lists both names for the same value won't compile, and ToString returns only one name per value. A test should check that each alias equals its target, and that PickList and ProrateLimit_PersonalProperty have the expected numbers.